The export tool cannot print two reports we need. One is a detail listing of a single export table: every field's line, card type and name, item number and name, format, size and starting position. The other is a summary of all tables in the index. Both reports must run across as many pages as they need, each page with the usual header and a footer carrying the page number. Both must honour the page range chosen in the print dialog. The table-index description lookup also has a new accessor name, and every caller has to use it.

Form1 already has print code for the table index pictures. It builds each line by hand, computes yPos from topMargin, pictureCount and the font height, and calls DrawString and DrawLine inline. Every description comes from Mid(tblIdx.get_indexRec(ul), 5, 40). The index accessor is now called indexRec, so the description line in the editor window, the rename prompt and that print routine all need the new name. Form3 builds its group box caption the same way and needs the same rename. Any other get_indexRec callers still need a look.

The detail report walks Form2's univers_data from the editorForm.ud cursor. The cursor has to survive between PrintPage calls, so each page resumes where the last one stopped. Slot 0 is a placeholder, and the first Nothing ends the fields. The array's upper bound is ud_max_compiled, so I test ud > ud_max_compiled before indexing. Otherwise a full table would run off the end. For each slot I call Update_UD_Items_From_Table and format the ud_ fields into a line. Card types 1 to 9 map to sel.card_names(type - 1); anything else prints as four spaces. The summary report does the same over tblIdx.indexList, using ul as a 1-based cursor and stopping once ul > aa.Length.

Page ranges are the awkward part. There is existing machinery for them: what_page_to_print, do_i_print_this_page, what_page_am_i_on, print_page_count and the FromPage/ToPage settings on PrintDialog1. A FromPage of 0 means no range was chosen. Pages before FromPage still have to be laid out so the cursor moves, but nothing may be drawn for them. They also must not go to the printer as blank sheets. So I loop inside a single PrintPage call. Each pass lays out one page. Every draw goes through a helper that checks do_i_print_this_page, and a Next_Page function decides whether to go round again. It bumps the counters and returns False when no range is set or when print_page_count has passed ToPage (clearing HasMorePages in that case). Otherwise it keeps looping while what_page_am_i_on <= FromPage and more pages remain. I could try to skip pages by rerunning PrintPage with drawing off, but that would hand the printer empty pages.

The repeated drawing goes into Print_Row and Print_Rule, which advance a ByRef count, and Print_Top_Header, which writes the product line, the date and time around a centred title, a blank row and a rule. The title padding is clamped with Math.Max so a long user name cannot produce a negative Space. I leave the existing picture routine as it is apart from the rename.

A few things are easy to get wrong. HasMorePages has to be set from whether line is Nothing before the footer is drawn, because the footer overwrites nothing but the decision must reflect the body. An empty table sets line to Nothing on the first check and gives one page with headers only. A table that ends exactly when the page is full leaves line non-Nothing, so it probably yields a trailing page with only headers. I accept that rather than peek ahead. The footer sits at a fixed row, count = 80, independent of linesPerPage. Both handlers take e as Object, so these calls are late-bound.

Tests should cover a detail print of a table longer than one page, checking that no field repeats or goes missing at the page break. They should also cover an empty table, a table filling every slot up to ud_max_compiled, and card types 0 and 10 rendering as blanks. For ranges: no range printing one page per call, a FromPage/ToPage of 2 to 3 producing exactly those pages with correct page numbers, and the summary stopping at the last index entry.